The UI test harness for the ZENLEREX program is unreliable under Mono. Text a test types into a freshly opened form or dialog, such as the login password or the new passwords, is sometimes lost because the form has not finished loading or showing. An exception on the program's UI thread, or a modal dialog a test leaves open, can break the tests that run after it rather than the test that caused it. Shutting the program down between tests should reliably close whatever a test left open, so that each test starts clean and a failure is reported against the test responsible.

Right now `StartProgram` runs `MyApplication.Main` directly on an STA background thread. Nothing handles exceptions on that thread. `WaitForForm` waits until a visible form with the given name appears. It then makes an empty `OnUi` call, on the theory that Load will have run by the time the UI thread gets to it. `StopProgram` takes the first entry of `OpenForms()` and asks it to dispose every open form and call `Application.ExitThread`. Any exception from that is swallowed, and then it joins the thread.

Under Mono several of these assumptions fail. A form becomes visible before its Load has run, and the empty round-trip through the UI thread does not reliably wait for it. Load may then clear what the test just wrote. Dialogs are worse: a text box typed into before its handle exists drops the text, which explains the flaky password login and the flaky set-password step. My plan for forms is to wait for Shown instead. WinForms keeps no public flag for that, so I will read Mono's private `shown_raised` field on `Form` by reflection, inside `OnUi`. If the field does not exist (a different runtime), the check is simply skipped, so not even the old empty round-trip is kept.

For dialogs I want a stronger wait. I will add `WaitForDialog`, which calls `WaitForForm` and then `WaitUntilShown`. That second step polls until the form is visible and every visible `TextBoxBase` inside it has a handle. One edge case: a dialog that closes and is shown again gets a new window, so polling can hit an `InvalidOperationException` while the form has no handle. I will treat that as "not shown yet" and keep waiting. `WaitUntilShown` needs to be callable on its own, for callers that already hold a form reference while it is re-shown. `StartAndLogIn` switches to `WaitForDialog` for `frmPassword` and `frmSetPassword`.

`StopProgram` has two problems. Mono keeps the splash screen in `OpenForms` after it closes, so `forms(0)` can be a disposed form, and invoking on it throws. That exception is silently swallowed and nothing gets closed. Also, disposing a form that sits under a running modal loop does not end that loop cleanly. I will rework the method into bounded rounds, 10 at most. Each round filters to forms that are not disposed and have a handle, and stops early if there are none or the UI thread has died. It first makes an empty `OnUi` call so whatever the test started can finish. Then it finds the topmost visible modal dialog. If there is one, it sets `DialogResult = Cancel` asynchronously, the same as pressing Cancel, and waits up to 5 seconds for the dialog to go away. If there is no modal left, or this is the last round, it runs the old dispose-and-exit step. Putting the try/catch inside the loop means one bad round does not end the cleanup.

In `StartProgram` I will wrap `Main` in a try/catch and add a handler for `Application.ThreadException`. Both write the exception to the console instead of letting it kill the thread or the test host. The error then shows up in the output of the test that caused it, and the harness's own waits time out in that test. I considered rethrowing into the test thread, but the harness has no clean channel for that, and logging is enough to attribute the failure.

To check the change, I want tests that log in and fill dialogs repeatedly and keep their typed values. Those are the account tests that re-show `frmSetPassword`, the device and anthropometric tests that fill fields right after `WaitForForm`, and a test that leaves `frmAreYouSure` or another modal open at dispose time. The test after any of these must still start cleanly.